The C# binding for the Java enum `BatterySavingMode` in `Evsanix.DataCapture.Core.Source` has no usable values. The class has the JNI plumbing and a handle constructor, but nothing that reaches the Java constants. C# callers therefore cannot pick a battery saving mode to pass to the camera API, and cannot compare a returned mode against a known value. They need to reach the Java values AUTO, OFF and ON as static members named `Auto`, `Off` and `On`, the same way the sibling enum bindings in this namespace expose theirs.

Today `BatterySavingMode` is a sealed subclass of `Java.Lang.Enum`. It holds a static `XAPeerMembers` for `com/evsanix/datacapture/core/source/BatterySavingMode`, overrides `JniPeerMembers`, `ThresholdClass` and `ThresholdType`, and has an internal `(IntPtr, JniHandleOwnership)` constructor. That is enough for the runtime to wrap a Java instance that comes back from a call. It offers no way to name AUTO, OFF or ON from managed code, and that gap is the whole problem.

I will add three static properties, each marked with `[Register]` and the Java field name. Each one reads the static field through `_members.StaticFields.GetObjectValue`. The key is the field name joined to the type signature with a dot, here "AUTO.Lcom/evsanix/datacapture/core/source/BatterySavingMode;". The resulting handle is wrapped with `GetObject<BatterySavingMode>` using `JniHandleOwnership.TransferLocalRef`, so the local reference is released. A small private `GetConstant(string)` helper keeps the signature string in one place and avoids repeating it three times.

I could cache each constant in a static field, but then I would be holding a global reference, and the sibling enums `TorchState`, `VideoResolution` and the new `FrameSourceState` all fetch on every read. I prefer to match them and note in a comment that every read goes back to Java. One edge case follows from this: two reads may not return the same managed instance. Callers should compare with `Equals`, not with reference identity, unless `GetObject` hands back an existing peer, which I still need to confirm.

While I am in the file, I will move it to the same style as those siblings: file-scoped `using` directives for `Java.Interop`, `System.ComponentModel` and `System.Diagnostics`, and expression-bodied overrides. I will also hide the plumbing overrides with `[DebuggerBrowsable(Never)]` and `[EditorBrowsable(Never)]` so that IntelliSense does not list that plumbing. A device test should check three things. `BatterySavingMode.Auto.Name()` should return "AUTO", and the same should hold for OFF and ON. Two reads of `Off` should compare equal through `Equals`. And `Auto` should not equal `On`.